The Found Neighbor node declares its fifth input as a plain Vector3 value, so it cannot be patched from a shader-graph Vector3 node like the node's other inputs. It should accept a shader-node Vector3 so it can be wired inside a shader graph and fed computed positions.

The Found_Neighbor node registers five incoming links. Index 1 is a ShaderNode of Single, index 2 a ShaderNode of Int3, index 3 a TextureInput, and index 4 is a bare Stride.Core.Mathematics.Vector3. The outputs "Found Neighbor" and "min Dist" are ShaderNode of Boolean and ShaderNode of Single. Slot 4 is the odd one out: it is a plain CPU-side value while the rest of the node's inputs are shader nodes or a texture input. This probably keeps it from being connected to a GPU-evaluated vector such as a per-pixel position.

The fix is to declare slot 4 as ShaderNode of Vector3 and leave the index, the other links and both outputs alone. I could add a second overload that takes a constant, but that would duplicate the node. A constant can still be sent in through whatever turns values into shader nodes. I still need to check that the code which builds the node from link 4 reads it as a shader node, that the generated shader code emits it as a float3 expression, and that existing patches wired to the old pin type still load. A test should connect a ShaderNode of Vector3 to slot 4 and confirm that the node compiles and outputs both values.